When the update server is unreachable, or a download fails partway, the launcher crashes instead of starting the game. Both the version check and the update form let the network error escape. An offline player or a broken download should just launch the version already installed, and its version file should stay unchanged.

In `Main_Load` the form awaits `_update.UpdateNow` with a progress callback and then calls `Close()`. If the download throws a `WebException`, the exception escapes this async void handler. `Close()` is never reached, and the error probably takes the app down. The version check has the same weakness, since `wc.DownloadString` is called without a guard. So I catch `WebException` in `Main_Load` and let control fall through to `Close()`, which makes the installed version start. I catch only `WebException` and not everything, so that a real extraction or IO fault still shows up. In `CheckForUpdate` I return false and set `remoteVersion` to 0 on the same exception.

A partial download could have left the data folder in a bad state. I should check that `UpdateNow` does not touch `Data` until the download completes. For the test, I write "1" to `Data/version.txt` with no server content, and assert that `CheckForUpdate` is false and that the form closes within the timeout. Then I assert the version file still reads "1". Two tests now run forms. Under Mono, WinForms sends every form's awaits to the thread that ran the first form, so both forms need to run on one shared dedicated thread rather than on `Task.Run`.